The UI templates are taken from the game's inventory window and settings menu once per game session. When that window is destroyed and created again, for example after a scene reload or a return to the menu, the mod keeps using stale or destroyed templates, so built UI breaks. Templates should be searched again for each new inventory window.

Right now `Find()` returns as soon as `_searched` is true. That flag is set only after `InventoryGui.instance` is non-null, so early calls retry. After that the search never runs again. The cached fields `_buttonTemplate`, `_textTemplate`, `_titleTemplate`, `_headerTemplate`, `_slotPrefab`, `_reqTemplate` and `_tooltipPrefab` point into whatever `InventoryGui` existed at the time. When Unity destroys that object, these references become dead. `HasTemplates` (the property that checks `_textTemplate != null`) can then report a misleading state, and the mod keeps cloning from them.

I want to remember which gui instance the search ran against. I'll keep a `_searchedGui` field next to `_searched` and skip the search only while that instance is still alive. Unity's overloaded `!= null` returns false for a destroyed object, so a new window triggers the search again. Before the new search I clear every template field, so a lookup that fails this time leaves null rather than a reference from the previous window. A test should destroy and recreate the inventory window, then check that the templates come from the new one, and that a missing template comes back null.